The e-wallet payment ("ewps") screen never gets its layout or controls set up when its view model is attached. The page stays blank or unusable: there is no settings logo touch, no back or return-to-shopping handling, no rewards counter, no menu and no totals. It should show the standard screen with these working, like the other checkout screens.

This activity already declares fields such as navBackLargeTv and rewardsCounterTextView, and overrides OnBackPressed to go through the IMvxViewDispatcher. Nothing in the visible part sets the content view or wires up those controls, so the page has no layout and no handlers. The go-to-checkout screen and the new scan-customer and intervention screens all do this setup in OnViewModelSet, so I will do the same. I will call base.OnViewModelSet, then SetContentView to ewps_root_view.

After that I will find each control. The settings logo gets the activity itself as its touch listener, as ScanCustomerView does. The back layout calls OnBackPressed and the large back text calls returnToShoppingList. I will fill the rewards counter from Commons.GetReductedPrice(). Go-to-checkout binds that counter to the view model, but I am not sure this view model exposes the same price, so a one-time fill is simpler. I will pass the scan-cart, reset-cart, history and EULA layouts to HandleMenu and finish with bindTotals. A test should open the page and check that the layout renders, the counter shows a value, and both back controls go to the right place.